When the Aukro attribute list is synchronized a second time, attributes whose portal options begin with the " - Nevybráno - " placeholder get their stored options shuffled. For example, the warranty offers " - Nevybráno - |12 měsíců|24 měsíců". After each run, existing records are overwritten with a neighbour's value, marked deleted, or recreated with new IDs. A repeated synchronization against unchanged portal data should leave every option's record, value, description and position exactly as they were. Anything tied to the option records must stay stable, and sync should not create needless churn.

Today the update loop pairs the n-th stored option with the n-th incoming entry from sellFormOptsValues and sellFormDesc. The placeholder sits at incoming index 0, but the add loop below never stores it. So after the first run the stored options are 12 měsíců at position 2 and 24 měsíců at position 3. On the next run the first stored option is compared with the placeholder and handled by the placeholder branch. The second stored option is overwritten with 12 měsíců at position 2. Then, because the add loop starts at aAtrib.Options.Count, incoming index 2 is added again as a fresh record. The cause is the assumption that stored and incoming lists line up by index, which the skipped placeholder breaks.

I'll keep a separate incoming cursor, iOpt. Before each stored option is matched, it advances past any entries whose description is the placeholder. Value, description and position come from that cursor, and the position becomes iOpt + 1, so it still reflects the portal's ordering. The cursor advances after every stored option, including ones that fall into the deleted branch. The add loop then starts from iOpt instead of the stored count. I prefer this to matching by value, because values can legitimately change. It keeps the existing in-order semantics and only fixes the misalignment. The add loop still skips placeholders, which also covers placeholders that are not at the front. If the cursor runs past the incoming length, the add loop simply does nothing.

A test should synchronize fid 101 twice. After the first run it should check that the stored options read value 1 "12 měsíců" at position 2 and value 2 "24 měsíců" at position 3. After the second run the whole string, including record IDs, must be identical.